In the DisplayPort Alt Mode factory tests, result titles and descriptions build their text by dropping enum values (SOP type, VDM command, AMS name, origin, message type, test result, device type and capability) straight into format strings. The names that appear in reports are not reliably the identifiers the tests mean, which makes results hard to read and compare. Every enum value placed in a title or description should appear as its declared member name, rendered the same way in every test in this family, whether a string is built with string.Format or with interpolation.

Right now each of these messages depends on the implicit ToString of whatever enum it is given. That covers fixed constants, as in the "{0} {1} check" titles made from SOP_TYPE.SOP and VDM_CMD.DisplayPort_Status_Update, DisplayPort_Configure or Attention. It also covers values known only at run time: applicable_SOP and valDP_Device_Type in the not-applicable branches, and SoppAttentionReq.vdmCmd and SoppAttentionReq.msgType in the Attention GoodCRC check. The same habit runs through the sibling tests, some with string.Format and some with interpolated strings.

I think the cause is how these enums are declared. The code uses both VDM_CMD.Discover_MODEs and VDM_CMD.Discover_Modes, and both DisplayPort_Status_Update and DP_Status. That suggests members sharing one underlying value. When several members share a value, Enum.ToString may return any of them, so the text can differ from the identifier the test author wrote. A value with no matching member comes out as a bare number. Neither is fit for a report description.

I want one helper, DeclaredName, called at every place an enum goes into text. I am not adding a different call at each site. nameof would be exact for the constants, but it cannot take applicable_SOP or vdmCmd, so the file would mix two styles and the run-time values would stay unfixed. ToString("G") has the same alias problem as plain ToString. Description attributes would reword the messages, and the identifiers are the point here. One extension method on Enum works for constants and variables alike, and it keeps the choice of name in one place that can be made deterministic. Before I rely on it I still need to check how it picks among aliased members and what it returns for an undefined value. It should be a stable, readable name, not an exception. I should also check whether any of these fields are nullable enums, because then the call needs care.

Only the enum arguments change. The integer indexes, such as ActualGlobalIndex, stay as they are, and so do the format templates, the result codes and the control flow. The bracketed prefix in messages like "[{0}] {1} failed to initiate {2} {3} AMS" also goes through the helper, so TestResult.Failed, NA and FailedAndStopTesting look the same as everywhere else. The other factory tests in this namespace need the same treatment so that the whole family agrees: the PD3 Mode checks, the Enter_Mode check and the GoodCRC-before-Discover_Identity check. Any similar tests left unconverted would still print names that can differ from the sites I fix, so I need a project-wide search for enums passed into string.Format or interpolation.

For edge cases, the not-applicable branches report whatever capability or device type was configured, which may be a value the enum does not declare. The helper must handle that without throwing inside the try block, or the description is lost to the exception logger. The Attention branch prints a value taken from a parsed message, so it may also meet unusual values.

A test should fix the exact title text, for example "SOP DisplayPort_Configure check" and "SOP Attention check", so the strings do not drift. It should also cover the not-applicable description for a chosen capability and device type, and the AMS42 failure text. A unit test on the helper itself should cover an aliased VDM_CMD value and an undefined numeric value, so that the output is the same on every run.